The TikTok Shop account admin screens and the OAuth callback still call the manager through its old entry points: the callback URL lookup, shop selection, and the test-connection call. The manager's API has been reworked, so these callers need to use the new members. The admin flows must keep working after the rework: showing the callback URL, switching the authorized shop, testing a connection, and the post-authorization check. A new end-to-end test of the account screens should pass.

Today `PrepareReadOnlyValuesAsync` fills `CallbackUrl` and `CallbackUrlIsHttps` from `GetCallbackUrlAsync`, keyed on the account's store or the model's store. The shop-change branch calls `SelectShopAsync(account, shopId)` when the trimmed shop id differs and the account has credentials. The test-connection helper and the JSON endpoint near line 558 both call `TestConnectionAsync`. The manager now exposes `GetAuthBaseUrlAsync`, `RefreshAuthorizedShopAsync(shopId, account)` and `ConnectAsync`. I am renaming the call sites rather than adding forwarding shims on the manager, so there is one name for each operation. `RefreshAuthorizedShopAsync` takes its arguments in the reverse order, which I have to get right; both are reference-like strings and account objects, so the compiler catches a swap. I assume the return shapes are unchanged: a tuple of URL and HTTPS flag, a warning string, and a result with `Error`. That needs a check against the manager.

The auth controller's callback also calls `TestConnectionAsync` after authorization and needs the same rename. I should search for other callers of the old names before removing them. The new `AccountScreenTests` test should pin down the round trip: create, connect, the grid reporting the connected shop, "save-test" redirecting with the "Connected to the TikTok Shop shop …" message, and deletion. It should also confirm that the Connect action redirects to the authorize path.